The draw context exposes its reusable point buffers through methods with opaque names like yaq and yar, so wireframe drawing code is hard to read and easy to misuse. Call sites should read clearly as fetching a 2D or 3D point buffer, with identical behaviour.

In the wireframe drawing code, the extrusion routine gets its 2D offset list from context.yaq(). The circle and line bounds code gets its DCS point list from context.yar(). The comments at these sites already say what the lists are for: a list "taken from the context", refilled and then overwritten. The names tell the reader nothing about whether the points are 2D or 3D. Elsewhere, flush callbacks call the same methods, and yat builds a relative coordinate system from the depth offset. I am giving these context members descriptive names, GetPoints2DBuffer, GetPoints3DBuffer and GetRelativeCoordSystem, and updating every caller.

This is a pure rename. Wrapping the old names in new methods would leave two spellings of the same thing, so renaming outright is cleaner. Buffer reuse semantics must not change. The surrounding code relies on a returned list being reused and overwritten, for example by UpdateBoundsWithCoords, so I leave the callers' logic alone. The compiler will flag any caller I miss. Existing drawing and bounds tests should produce identical output, and no new behaviour needs testing.